Reading a settings property by name throws when a string property is null, when it should return null. Setting NewMessageNotificationMinutes by name does not get its text parsed as an integer the way SmtpPort and RewardPointsPerDollar do. Both bugs break generic get and set of settings.

The getter fetches the value through ReflectionUtils.GetPropertyValue and calls ToString on it without a check. A null string property therefore throws a NullReferenceException instead of reporting "no value". The natural fix is to propagate null with a null-conditional call. Converting null to an empty string would blur "unset" and "empty", so I avoid that. Callers of this getter probably need a look to see how they handle null.

The setter parses text to an int only for SmtpPort and RewardPointsPerDollar. NewMessageNotificationMinutes is int-valued but falls through to the string branch, so assigning text to it probably fails. I add it to the same case-insensitive name check so it goes through ParseInt. That way bad text raises the usual InvalidValue error. Tests should cover three things: reading a null string property returns null, setting NewMessageNotificationMinutes from numeric text in any casing stores the int, and non-numeric text raises InvalidValue.